In the ItemOpenMutli window, pressing a use button hides that button behind a loading animation. When the window is closed and opened again, the button is still missing, so the item cannot be used a second time. The button should show again on every reopen.

Right now, when a use button is pressed, ItemOpenMutliView looks up the Transform passed as "button". It sets its m_ui_container entry inactive and puts m_load_anim in its place. CleanLoadAnim later destroys the animation, but nothing sets the button active again. Because the container state lives on in the view, the button stays hidden the next time the window opens. I'll record the hidden Transform in a field when I hide it. In CleanLoadAnim, which already runs on refresh, I'll reactivate that button and clear the field. That keeps the hide and the restore paired through one field. It also avoids re-enabling every button on each refresh, which could show buttons that are meant to stay hidden. The null check covers refreshes where no button was ever hidden.

The test extends the existing ShopJobsTests case. After the vip_common_item_use request, it waits until ItemOpenMutli closes. It reopens the window from the resource list's 300 item use button and asserts that the same page's use_btn is shown. It also asserts that no exceptions were raised.